The sale entry screen breaks in several small ways. Choosing a salesman before any sale line exists fails silently: the barcode and salesman fields are not reset afterwards. Clicking the header of the salesman grid, or pressing Delete in the sale grid when it has no current row, raises errors. A database failure in the barcode update leaves the progress form open and reports nothing. Typing an apostrophe in the batch search box throws. Each case should either work normally or show a clear message, so operators are not left with a half-reset screen.

When a salesman is picked, the handler expands `expandablePanel1` and then writes `SMCode` and `slmidGlobal` into the `ColSMan` and `ColSlmnId` cells of `DGV_Sale.CurrentRow`. It does this without checking whether the grid has any rows. With no sale lines, `CurrentRow` is null and the write throws. The empty `catch` absorbs the exception, so everything after it never runs: `focpos` and `cnt` are not reset, `txtBarcdPrd`, `txtSMan` and `lblSmanCode` are not cleared, and the user gets no sign that anything went wrong. The second selection path further down has the same unguarded write.

In both places I'll put the two cell assignments behind a `DGV_Sale.Rows.Count > 0` check. With no lines, only the salesman fields change and the reset still runs. I prefer this to moving the reset into a `finally` block, because an empty sale grid is a normal state and not an error. The reset should not depend on exception flow. I'll also turn the silent `catch` into one that shows `ex.Message`, so a real failure shows up on screen. The comment there describes the old behaviour and needs to describe the guard instead. One edge I'm not fully sure of is a grid that has rows but no current row. `Rows.Count > 0` probably implies a current row here, but that's worth a quick look.

In the `DGV_Smen` cell handler, a click on the column header gives `e.RowIndex` of -1, and `Rows[RInd]` then fails. Adding `e.RowIndex >= 0` ahead of the `CurrentRow.Selected` check fixes that, and short-circuit evaluation also keeps the `CurrentRow` access from running on header clicks. In the Delete key handler on `DGV_Sale`, comparing `CurrentCell` with `CurrentRow.Cells["ColSMan"]` throws when there is no current row, so I'll check `CurrentRow != null` first.

The worker that updates `batchinfo.usrdt` runs `ExecuteNonQuery` and then invokes `DwnPanelVisible`. If the command fails, nothing closes the progress form. I'll wrap the command and the `Invoke` in a try. On failure it will invoke `ProgFrmClose` through the same delegate pattern and show the message. The existing comment about reaching controls only through `Invoke` still applies, so the close has to go through `Invoke` as well. I'm leaving the `AllBrnchIds` concatenation as it is, since this task is about the failure handling.

`txtBatch_TextChanged` builds `RowFilter` by pasting `txtBatch.Text` into quoted literals, so a single quote ends the literal early and the filter expression fails to parse. Doubling quotes into one local string and using it in every clause fixes that. The last clause keeps its existing `Trim`, now applied to the escaped string.

For tests, I want to pin down these cases:
- Picking a salesman with an empty sale grid clears the barcode and salesman text boxes and shows no error.
- Picking one with lines present writes both cells on the current row.
- A header click on `DGV_Smen` does nothing.
- Delete on an empty `DGV_Sale` does not throw.
- A search containing an apostrophe filters without an exception and matches names that contain one.
- A forced SQL failure in the worker closes the progress form and shows the message.